Module1 has a family of helpers that rebind the managed object behind a native wrapper's stored GCHandle, one per interop interface (effects, top panel, editor menu, translation, side panel, zoom, panels and others). They are named dat, dau, dav through dbr, so nobody can tell from a call site which interface is being retargeted. This makes the interop layer hard to read and review. Give each of these setters a name that states which interface's target it sets, consistent with the descriptive names being given to the matching alloc, free, get and has helpers. Behaviour must stay exactly the same.

Each of these methods takes a pointer to a small wrapper struct (ei, ej, ek and so on up to fg) and an interface reference. The comment on the first one explains the mechanism. The wrapper's first field holds a GCHandle stored as an integer. The method turns it back into an IntPtr and then a GCHandle, which gives the same handle, and sets Target on it. That rebinds what native code reaches through the wrapper without allocating or freeing anything. The method then returns the wrapper pointer. All twenty-some methods have the same body and differ only in the struct type, the field name and the interface type.

The problem is purely about naming. dat through dbr say nothing about which interface they serve. The sibling helpers in Module1 are getting names like AllocTextFloatyHandle, FreePaintControlPropertiesHandle, GetQuickstylesPaintPropertiesTarget and HasPaintControlPropertiesTarget, so these setters are the gap. I'll follow the same scheme, Set plus the interface's stem plus Target. The stem matches the one the alloc helpers use, so the families line up: SetPanelTarget next to AllocPanelHandle, SetShareManagerTarget next to AllocShareManagerHandle, SetCropFloatyTarget next to AllocCropFloatyHandle. The stem drops the leading I and the Interop prefix or suffix. So ISidePanelInterop becomes SetSidePanelTarget and IInteropToolGalleryManager becomes SetToolGalleryManagerTarget. Where the namespace would otherwise repeat itself, I shorten it: IEditorShareManagerInterop becomes SetShareManagerTarget. I keep the stems for DetailsView and NewImageDialog as they are.

The identical bodies suggest collapsing everything into one generic helper over the slot. I'm not doing that here. The wrapper structs are distinct unmanaged types and each reads its own named field. A generic version would need pointer casts or a shared layout assumption that I'd then have to check for every struct. It would also change every call site's shape, not just its name. A pure rename keeps the signatures, the attributes (DebuggerStepThrough and SecurityCritical, in whatever order each method already has them) and the bodies untouched, so the risk is limited to missing a caller.

The edge cases stay as they are today, and I should not disturb them. The getters' comment says a slot that was never allocated, or was freed and zeroed, makes the handle conversion throw. The setters probably behave the same way, because they do the same IntPtr-to-GCHandle conversion before setting Target. Setting a null target should just leave a live handle whose Target is null, as the alloc comment describes for a null argument. None of this changes with the rename.

What else has to change is every call site of the old names. These are probably in the Module1 partial files that hold the Reset…Root helpers, which now call these setters, and in any constructor or assignment paths. The cxs and cxx wrappers already call ResetTextFloatyRoot and ResetPaintControlPropertiesRoot, and those may call down into the setters. I need to search the whole project for each old name, dat through dbr. Some of those three-letter tokens could collide with other identifiers, so I'll match on whole words and on the Module1 qualifier rather than doing a blind text replace.

For testing, the build is the first gate: any missed caller fails to compile. Beyond that, a round-trip check per interface is worth having. Allocate a handle into a wrapper with one object, call the Set…Target method with a second object, and confirm that the Get…Target method returns the second object. The integer stored in the slot should be unchanged, since no new handle is created. After that, free the handle exactly once.